Clicking a button in the console harness searches for handler methods with its own ad hoc walk over active objects' behaviours, instead of the same set of behaviours the engine already works with. Clicks should reach exactly the behaviours the engine considers live, so the two cannot drift apart. The status printout also looks up the car twice and should look it up once.

Right now Click builds its candidate list inline. It filters Engine.Objects by activeInHierarchy, flattens with GetComponents<MonoBehaviour>, and then reflects on each behaviour for a public, declared, parameterless instance method named by the handler. That query is probably duplicated wherever the engine iterates behaviours, for example when running a frame. If the rules for which behaviours count ever change, click dispatch would quietly disagree with frame execution. I'm moving that enumeration into a single Engine.Behaviours() helper and having Click use it, so both places share one definition. The reflection lookup and the skip on a null method stay as they are. I still need to confirm the helper keeps the active-in-hierarchy filter, and that its ordering matches the current Objects order, because Click probably acts on the first match.

In the status output, Find<Move>() is called once inside the component array and again afterwards to get car. I'll find it once before the loop and pass car into the array. The output and the null checks stay the same. A test should pin down that a handler on an inactive object is not invoked, and that a handler on an active one still is.